The Amazon product-edit control in NetShop.Client keeps the delegates behind its Close and EditPrdInfoSuccess events in fields with meaningless names, bt and bu. Anyone reading the save flow or the close button handler has to trace back to the event declarations to learn what is being invoked. Rename these backing fields so their purpose is obvious, with no change to behaviour or to the public events.

The control exposes two events with explicit add/remove accessors. Close, of type AmazonEditProductInfoUCL.CloseEventHandler, stores its delegate in bt. EditPrdInfoSuccess stores its delegate in bu. bu is invoked with itemId in two places. One is after a successful save, once the upload balloon logic has run. The other is after the associated-products dialog closes modally, whatever the user did in it. bt is invoked with no arguments from btnClose_Click. The two-letter names tell a reader nothing, and bt versus bu is easy to mix up.

I'll rename bt to closeHandler and bu to editPrdInfoSuccessHandler, matching the events they back. I considered switching to field-like events and dropping the custom accessors. That would change more than I want to risk in a rename, so I'll keep the accessors exactly as they are. Because the fields are private, only uses inside this class need updating. There are five of them: the two accessor pairs, the two null-checked invocations and the close click.

btnClose_Click still calls the close delegate without a null check. It relies on a handler having been attached, which the existing comment says. I'm keeping that behaviour as it is rather than widening the scope of this change. A test only needs to confirm that subscribing to both events still works. EditPrdInfoSuccess should fire with the item id on both paths, and clicking close should invoke the attached Close handler.